The XML deserializer mishandles several common value types. Members typed as decimal, Guid or Nullable<T> are not read as plain scalar values. Generic lists of primitives, decimal or Guid lose their item values. A member declared as object also takes whatever class its "type" attribute names, so documents can make the reader build arbitrary classes. These types should round-trip correctly. Object-typed members should only be narrowed to value types or string.

When a member's declared type is object, the attribute loop switches type_attr to any type named in the "type" attribute that Type.GetType resolves. Since everything is assignable to object, any class in reach can be chosen and then built further down. I want to narrow only to value types or string in that case, and keep the current behaviour for every other declared type, because a real subtype of a concrete declared type is still legitimate. The scalar branch checks IsPrimitive, DateTime, TimeSpan, Color and a fallback condition on the base type. decimal and Guid are structs and not primitive, and Nullable<T> is a generic struct, so they probably miss that branch and go down the composite path. Adding them to the scalar condition lets the existing parse path handle them. I still need to check that it converts them properly, most likely through a type converter.

For generic lists, string items have their own case, but int, decimal or Guid items fall through to Activator.CreateInstance(typeOfList). That yields a default boxed value instead of the text. I'll add a case before it that reads the string, converts it with TypeDescriptor.GetConverter(typeOfList), and passes it to genericAddMethodInfo. Tests should round-trip List<int>, List<decimal> and List<Guid>, along with decimal, Guid and int? members. They should also check that an object member with a class in its type attribute is not narrowed to that class.